When I drag a part in the layout view, moving it onto a different sheet is not shown as a red zone. The part stays on its original sheet after the move, so landing on another sheet should be flagged as invalid, just like leaving the sheet or overlapping other parts.

During a drag, the code builds _cursorTempProfile and _cursorTempBoundRect at the cursor position. It collects red zones from intersections with other part positions, then adds the difference between the moved profile and the sheets. That difference call gets _cursorTempBoundRect, which probably selects whichever sheets the rectangle at the new position touches. So if the part is dropped fully onto another sheet, the profile sits inside that sheet, the difference is empty, and no red zone appears. A move keeps the part on its own sheet, though, so that result is wrong.

I'm passing _partProfileBoundRect, the box of the part's original place, instead. GetDifferenceWithSheets then picks only the part's own sheet, and anything outside that sheet becomes red, including overlap with a neighbouring sheet. The intersection call still uses the cursor rectangle, which is correct for finding other parts at the new spot. I should check how GetDifferenceWithSheets chooses sheets from the rectangle, and also that a part whose box touches two adjacent sheets doesn't pick up the wrong one. A test should drag a part fully onto a second sheet and expect a non-empty red zone. A small move within its own sheet should still give none.